The numeric helpers the code uses for tolerance comparisons, zero checks, rounding and wrap-around stepping sit behind unreadable names such as XVuG.bVuf, so calls like the BoundingBox equality check can't be understood without looking them up. Callers should use helpers with self-describing names, with unchanged behaviour.

Right now BoundingBox's == operator compares Left, Right, Top and Bottom with XVuG.bVuf and a tolerance of 1e-05. Nothing in the call says this is an "approximately equal" test. The same opaque class is used elsewhere: cVuv for near-zero checks, NVua for NaN, CVuK for rounding, DVKY and OVKB for wrapping index steps. I'm moving all callers onto Utilities.Numerics.NumericExtensions, with names like IsNear, IsZero, IsNaN, Round, DecrementWrap and IncrementWrap. I'm doing it at the call sites rather than wrapping the old class behind aliases, because aliases would keep the unreadable names alive.

In this file that means swapping the using directive and making the four IsNear calls. The 1e-05 tolerance and argument order stay exactly as they are. Each new method has to behave exactly like the one it replaces. That matters most at the tolerance boundary and for NaN, since whether the old comparison used < or <= probably still needs a look. Existing tests should pin down that boxes differing by less than 1e-05 compare equal and clearly different boxes do not.